The contract service no longer matches the shared sort and status definitions the rest of the code now uses. Its sort switch and its sort dropdown still use the older sort names. Its approve and reject paths also follow a different lifecycle from the workflow approval handler. They only act on a contract in a state that contracts under review are no longer in. On reject they move contract and orders to states the workflow path does not use. Contract listing, approval and rejection should follow the same names and the same audit lifecycle as the workflow handler.

The contract list sort switch maps a SortType to an ordering. Default and the fallback arm order by ModifiedUtc descending. The other arms use IdDes, CreatedOnDes, LaunchAsc and LaunchDes. The shared SortType enum does not have those names. It has IdDesc, CreatedOnDesc, ExecutionStartDateAsc and LaunchDateDESC, the last two for execution start date. The customer and current-account services are moving to the same members. I'll rename the four arms and keep each ordering as it is. The fallback to ModifiedUtc descending stays. The casing of LaunchDateDESC is odd next to the other names, but that is the member the enum defines, so I use it as is. The select-list helper near the end builds two items. The second casts SortType.CreatedOnDes to int for its value, so it has to become CreatedOnDesc. Because the value comes from the enum, the number the dropdown posts follows whatever the enum says, which here is 4.

The approve and reject methods matter more. Today both do nothing unless the contract is ContractStatus.Submitted. Approve sets the contract to Approved and moves its Submitted orders to OrderStatus.Approved. Reject sets the contract to NotApproved and its Submitted orders to NotApproved. The workflow approval factory treats a contract under review as ContractStatus.Auditing. On a pass it sets the contract to Approved and its Submitted orders to OrderStatus.Executing. On a reject it sets the contract back to Draft and the orders back to Enquiry. A contract that goes into review through the workflow is probably never Submitted, so these methods would return false for it. Even when they did run, they would leave the contract and its orders in states the rest of the lifecycle does not handle.

So I am matching the workflow handler rather than keeping a separate path. Approve checks for Auditing and sets Approved. Reject checks for Auditing and sends the contract back to Draft. The order filter stays on OrderStatus.Submitted in both methods, as the factory also uses. Approved orders go to Executing and rejected orders go back to Enquiry. Only the status values change. The null check, the repository update and the batch UpdateAsync of the order list all stay the same. Approve still returns true only when it actually changes something.

Some edge cases need care. A missing contract, or one in any status other than Auditing, must still return false and touch nothing. Orders of an Auditing contract that are not Submitted must keep their status. A contract with no Submitted orders still changes status, and an empty list goes to UpdateAsync as it does now. The comments above the two checks still talk about Submitted and NotApproved, so I'll need to look at them. Callers that check for ContractStatus.Submitted or NotApproved elsewhere also need a look, probably in listings and in the order model factory.

Tests should cover these cases. Approving an Auditing contract should make it Approved, move only its Submitted orders to Executing, and return true. Rejecting one should make it Draft and move its Submitted orders to Enquiry. A Draft or Approved contract should be left unchanged and get false back. For sorting, each of IdDesc, CreatedOnDesc, ExecutionStartDateAsc and LaunchDateDESC should give its ordering, and an unknown value should fall back to ModifiedUtc descending.